When the sword is swung to the opposite side of the player, it slides straight through the player's body instead of going around. The check meant to catch a path that crosses the owner misses whenever the player is more than a short distance away along that path. The sword should detour at once and still settle on the aimed side. The sword's position relative to its owner should also have no vertical part.

The crossing check builds the sword's movement line toward the target. It then projects the offset from sword to owner onto that line to find the point of the line nearest the owner, and compares that point's distance to the owner against _minimumDistanceToOwner. But it projects the normalized offset, so pointsCross never lands more than one unit from the sword. With the sword two units out on the far side, that point stays near the sword and far from the owner, and the check reports no crossing. I will project the full offset, so pointsCross becomes the true nearest point on the line, which is the geometry the comparison needs. I am not going to tune the threshold to hide the error.

While here I am fixing LocalPositionRelative. It zeroes the sword's y and then subtracts the whole owner position, which leaves minus the owner's height in y. I will subtract only x and z. A test should aim the sword straight up, then flip the stick down. Within a couple of frames the sword should have stepped sideways in x, and it should end close to the point two units below the player in z.